The telemetry collector has two faults. A search on a device whose searched property is null throws instead of just not matching, so the call fails. When many plugins are queried at once, some "not available" info messages vanish or the two message lists drift out of step. Both must be fixed.

In the search-matching path I read the property through reflection into propValue and then call propValue!.GetType() straight away. A device with a null Manufacturer makes that a null dereference, so the whole search call fails rather than answering. The right meaning is simply "no match": I set IsSearchMatched to false and return early, the same way the earlier guard above already bails out. That leaves the bool and string comparisons as they are. A test should search a battery plugin alongside an unbranded device with a null Manufacturer, then expect "Pass" and only the Acme batteries in MatchedTelemetry.

AddMessage appends to _additionalInfo and _DeviceType without any lock. The collection tasks call it in parallel, so List.Add races, which can lose entries or leave the two lists with different lengths. FormatTelemetryInfoMsg relies on those lengths being equal. A concurrent collection would guard only each list on its own and would not keep the two appends paired. So I wrap both Adds in a single lock on _additionalInfo. Readers of the lists probably deserve a look as well. For the test, I request many unknown plugin GUIDs at once, repeat this over several rounds, and count the "not available" messages. I silence Console.Error during the test, because logging would otherwise serialize the tasks and hide the race.